The sound manager and its config class have identifiers with stray "m" prefixes: msoundVolume, mmusicVolume, mlistSound, mEFFECT, moldSoundVolume, and doubled prefixes such as mm_soundConfig. They are hard to read, and they clash with the m_ names already in the same file. The public volume properties on the sound config are clumsy for callers too. I want these names cleaned up so they read as plain words. Sound and music behaviour must not change at all: playback, volume control, mute and restore, and effect-versus-music routing all stay as they are.

Right now the config class keeps its volumes in m_soundVolume and m_musicVolume, which is fine, but exposes them through the public properties msoundVolume and mmusicVolume. PelviLioSoundManager holds its effect and music lists in mlistSound and mlistMusic and its format table in mm_dicSoundFormat. The category prefixes are mMUSIC and mEFFECT, with mEFFECT1 and mEFFECT2 beside them. It saves volumes before a mute in moldSoundVolume and moldMusicVolume, with moldSoundVolume1 and moldMusicVolume2 alongside, and it keeps two configs, mm_soundConfig and mm_soundConfig1. Next to these sit m_hasMusicAdd and m_isSoundDisabled, which use the plain m_ form. The naming is noisy and inconsistent, and the glued "m" makes words like "moldSoundVolume" misleading to read.

My rule is small and mechanical. Where a name has a doubled prefix (mm_), I drop one m to get the m_ form the file already uses. Where an m is glued to a word, I drop it. The properties become soundVolume and musicVolume, the lists listSound and listMusic, the constants MUSIC, EFFECT, EFFECT1 and EFFECT2, and the saved volumes oldSoundVolume and so on. I considered forcing every private field onto m_ so the whole class is uniform. That would be a second, wider renaming pass, and I want this one to stay a readability fix only. The companion cleanup in the thread worker follows the same rule, turning mm_stop and mm_doAction into m_stop and m_doAction, so the two stay in step. Some fields, such as oldSoundVolume1, oldMusicVolume2, m_soundConfig1, EFFECT1 and EFFECT2, look redundant, but deleting or merging them is a separate decision. I rename them and leave them in place.

Nothing about control flow moves. PlaySound still sends names that start with "Effect" to the effect path and anything else to music. Each path is still gated by bCloseEffect or bCloseBgm on the config. The switch in the stop path still picks between the EFFECT and MUSIC labels, and those stay const strings, so they remain valid case labels. EnableSound still stores the current volumes into the old-volume fields only when sound is not already disabled, and restores them when re-enabled. The reverse-index loops in Update, StopEffect and StopMusic keep their bounds and their RemoveAt calls. The constructor still seeds the old volumes to 1 and builds the same three-entry format dictionary.

The public rename is the part that reaches outside this file. Any code that reads or writes msoundVolume or mmusicVolume on the config has to switch to the new names, or it will not compile. I still need to search the project for those uses. There is a quieter risk too. The class is called PelviLioSoundSerialConfig, so it is probably saved somewhere. If the saving is keyed on property names rather than the m_ backing fields, a stored setting under the old name would not load back. That needs a look before I call this a harmless rename. The private fields and constants cannot leak out, so the compiler will catch any reference I miss inside the class.

Because everything else in the class is private, a clean build is most of the proof. Reflection or string-based lookups on these members would slip past it, so I want to grep for the old names as text as well.

For tests, I want to pin down behaviour rather than names. Setting fltSoundVolume and fltMusicVolume should round-trip through the config and reach the live items. Disabling sound should zero both volumes, and re-enabling should bring back the values from before the mute, even after two disables in a row. A name starting with "Effect" should land in the effect list and anything else in the music list, and stopping by name should remove only matching entries. If the config is saved, a load of a previously written config should still give the stored volumes.